The Win32 style constants in OverlayWindow are cased inconsistently. The extended-style index and the no-activate flag are written as if "Exstyle" and "Noactivate" were single words, while WsExTransparent uses PascalCase per word. I want them to read consistently with standard .NET naming so the interop code is easier to scan. Behaviour must not change.

OverlayWindow keeps three private constants for the extended window style logic: the GWL_EXSTYLE index (-20), WS_EX_TRANSPARENT (0x00000020) and WS_EX_NOACTIVATE (0x08000000). ApplyInteractionMode reads the current extended style with GetWindowLongPtr. When _interactive is true it clears the transparent and no-activate bits; otherwise it sets them. It then writes the value back with SetWindowLongPtr and updates InteractionStatus.Text. The problem is purely cosmetic. GwlExstyle and WsExNoactivate treat "ExStyle" and "NoActivate" as single words, which is out of step with WsExTransparent and with how the Win32 names break into words.

I'm renaming them to GwlExStyle and WsExNoActivate and updating every use in ApplyInteractionMode. The values and the bit logic stay exactly the same. The constants are private, so only code in the OverlayWindow partial class can reference them, and the compiler will catch any use I miss. I'm doing a plain rename rather than moving the constants into a shared interop class, because that would be a larger restructuring than asked. There is no behavioural change for a test to pin. A build is enough, plus a quick check that click-through still toggles.